Deleting a zone, or a channel inside a zone, leaves the form out of step. After the delete, the tree, the zone and channel name lists, the channel data, the double-watch zone and channel combo boxes, and the zone and channel fields on screen can disagree with each other. Whatever is left should stay consistent, and moving between zones afterwards should show the right zone and channel values.

Today the zone-delete handler first removes the tree node with nn.Nodes.RemoveAt(nx.Index). Only after that does it trim listZoneName, adjust comboBox_DoubleWatchZone and comboBox_DoubleWatchChannel, remove from listChannelName and listChannelInfo, and shift the per-zone data in the loop up to ZONE_SIZE - 1. Removing a tree node probably changes the selection, and its handler then reads these lists while they still hold the deleted zone. The combo-box changes have a similar problem: they run while listZoneName is already shorter but listChannelName is not, so any handler that fills the channel combo from listChannelName sees mismatched indices. The code also keeps using nx.Index after the node is detached, and that index may no longer be reliable.

My fix is to do all the list and data work first and remove the tree node last, just before return. I will also drop the entry from listChannelName right after listZoneName, so the two never differ in length while the combo boxes react. The channel-delete path needs the same reordering: nx.Nodes.RemoveAt(nn1.Index) goes after the listChannelName and listChannelInfo updates. Tests should delete a middle zone with the double-watch zone pointing at it. They should then check that the tree, listZoneName, listChannelInfo, channelNum, both combo boxes, the scan-list members and the text boxes all agree. Finally they should step with first, next, previous and last.